When a rule's depends_on array holds something other than strings, such as a number or a nested object, validation should not crash or report confusing errors. It should report only that depends_on is not an array of strings, plus genuinely unknown string references.

Right now the loop over depends_on calls Values<string>() on the array. That converts every element to a string. Value tokens like numbers or booleans are coerced into text, so a stray 5 becomes "5" and gets reported as an unknown measure_ref. That error sits on top of the shape error that ValidateStringArray already raises. A nested object or array cannot be converted this way, and it probably throws mid-validation, so the user gets an exception instead of the collected error list. The comment above the loop already says only non-blank string dependencies are resolved, so the code does not match what it claims.

I'll filter before converting. I keep only JValue tokens whose Type is JTokenType.String, then cast them to string. JSON nulls drop out here too, and blank strings are still skipped by the IsNullOrWhiteSpace check. I'm not adding type errors at this spot, because ValidateStringArray owns that check and reporting it twice would duplicate messages. A test should pass depends_on like [123, {}, "<known ref>", "missing"]. It should check that validation returns errors without throwing, and that only "missing" shows up as an unknown measure_ref.